When items are exported one at a time, the class check is backwards. Ordinary mail (IPM.Note) goes to the sticky-note exporter and comes out as .note/.noteprop files. Real sticky notes (IPM.StickyNote) fall through to the .eml branch. Mail should export as .eml and sticky notes as .note, so backups keep each item's proper format.

In the individual-item walk, the current code takes the lowercased ItemClass and tests Contains("ipm.note"). When that matches, it builds a PropertySet with MimeContent, Subject, ItemClass and Id and calls Exportindividualnotes. A failure there is counted in nErrorcount and recorded in error. The comment even calls this branch "email message", but Exportindividualnotes is the sticky-note exporter. So every mail item ends up as a .note. "ipm.note" is not a substring of "ipm.stickynote", so sticky notes miss this check and land in the .eml path. The fix is to test for "ipm.stickynote" here and update the comment to match. I keep the substring style rather than exact equality because the surrounding checks work the same way, and check order decides where a class goes.

The Exportonbatchfailure walk in the other file has the same inverted test and needs the same change. The test should then expect M/Mail.eml alongside M/Sticky.note and M/Sticky.noteprop. Subclasses like IPM.Note.SMIME should reach the plain mail path, though that still needs a look at the later branches.